The game tests give a returning player's load no reachable bundle host, so the bundle-download path cannot really be exercised. Every test should start with a working bundle host. A test should also be able to cut that host off, to check that a failed download stops and that a retry loads once.

Today the test base constructor sets GAME_RESOURCES and GAME_DATA_DIR and then calls Restart. Nothing tells the game where the bundle host is, so a returning player's load has nowhere to download bundles from. I'll start one GameServerProcess lazily and share it for the whole run, and dispose it on ProcessExit. Starting one per test would be slow for no gain. Before handing it out, I'll request the Android manifest bundle once so its first answer isn't slow. Otherwise a slow first reply could trip a loading test.

I'll map the game's bundle hostname to the server's authority through GAME_HOSTS, set in every constructor before Restart. That way a test that remaps the host, as the new system test does with unmapped.example, gets a clean value in the next test. The Loader probably needs to stop when bundles aren't downloaded after the wait loop. The test should check several things: with the host unreachable, the warning shows and the scene stays on Startup; after restoring the host, a retry reaches Menu with bundles downloaded; and exactly one loading_info event is recorded.